The background-gamma and field-of-view code in the main view model is hard to read and easy to break. Local names such as s, fw, st, g, sl and p say nothing. Imaging types are spelled out with their full namespace on every use. The gamma upper limit 3.0 is repeated as a bare literal in the slider getter, the slider maximum and the validity clamp, so these could drift apart if one copy were edited. I want this tidied so the code reads plainly and the gamma ceiling has a single source of truth. The slider range, the clamping, the tone caching and the scale and field text must behave exactly as they do now.

The problems sit in three places. UpdateFieldFromOptics computes the pixel scale into s and the field width into fw. CurrentBackgroundTone uses st for the frozen stretch and g for the validated gamma. StarlessBgra takes sl and p and writes SelleLio.Core.Imaging. in front of BackgroundTone, AstroImage, StretchParams and AutoStretch. None of this is wrong, but a reader has to decode it. The sibling partial files of MainViewModel get the same treatment: named locals, plain Loc calls in place of fully qualified localization calls, and named constants in place of literal factor limits. This file should match them.

The part that matters most is the 3.0. BackgroundGammaSlider clamps to MinBackgroundGamma..3.0 before taking log10. BackgroundGammaSliderMax is Math.Log10(3.0), and ValidGamma clamps to the same range. The doc comment above the slider bounds says they use the same limits as ValidGamma so the slider cannot reach a gamma that gets clamped. That promise holds only while three literals stay equal. MinBackgroundGamma is already a named constant. I'll give the upper end the same treatment with a MaxBackgroundGamma of 3.0 and use it in all three spots, which is the pattern the star-factor code follows with MinStarFactor and MaxStarFactor. I'd rather add the constant than derive the slider max from ValidGamma at runtime, because it keeps the bounds as readable expressions and matches the existing style.

For the names I'll use scale and fieldWidthDeg in the optics method, since FieldHeightDeg already exists as the property next to it. In the tone code I'll use stretch and gamma, and starless and stretch for the StarlessBgra parameters. To drop the namespace prefixes, the file needs a using for SelleLio.Core.Imaging. Usings are per file even in a partial class, so I still need to check what this file already imports. It already calls Loc.Get and Loc.Format unqualified, so localization seems covered, but I'll confirm that too. The lambda inside StarlessBgra captures tone and starless. Renaming changes nothing about what it captures.

Behaviour has to stay identical, so I'll keep every condition as it is. The scale check stays scale <= 0 with the missing-info message and an early return. The field height is still rounded to 4 decimals and only when an image is loaded. The no-image text is still formatted with F2. The gamma short-circuit is still stretch is null or |gamma − 1| < 0.001. The cache rebuild still fires when _bgTone is null or its Stretch or Gamma differs. ValidGamma still maps non-positive, NaN and infinite input to 1.0. The doc comment on ValidGamma should name the constant instead of 3.0. The example "5.0 becomes 3.0" stays true as long as the constant really is 3.0.

One subtle point is that Math.Log10(MaxBackgroundGamma) only equals the old Math.Log10(3.0) exactly if the constant is declared as 3.0 and not computed some other way. I'll declare it as a literal so the slider endpoint is bit-for-bit unchanged. I'll also add nothing to the cache comparison. It compares doubles with !=, and gamma still comes out of ValidGamma the same way, so cache hits stay as they were.

Tests should pin the behaviour that could drift. BackgroundGammaSliderMax should equal log10 of 3. The slider getter for a gamma above the ceiling should return that same maximum. ValidGamma, through the tone path, should turn 5.0 into 3.0 and NaN or zero into 1.0. A gamma near 1 with a stretch present should yield no tone. Two calls with unchanged stretch and gamma should return the same BackgroundTone instance. For the optics path, a zero focal length should produce the missing-scale message and leave FieldHeightDeg alone.